Buyer search ignores the requested result size: it never returns more than 10 rows, however many are asked for. Separately, a clerk must not be able to update a buyer outside their permission scope, even when the submitted record names the clerk. Search should honour the caller's Top, and the clerk restriction should hold in both cases. Both need regression tests.

Right now the search builds its query with QueryRows.Top hard-coded to 10, so the caller's objEventArgs.Top has no effect. The existing test with Top = 1 expects two rows, B01 and B02. That probably means search returns one row more than asked for, so the caller can tell there are more. The fix I want keeps that convention: fetch objEventArgs.Top + 1 rows, not a fixed number. Simply dropping the cap is the other option, but then the extra-row signal would be lost and a large table could return everything.

To pin this down, the search test inserts B10 to B21 named 'Buyer', sets Top to 12 and expects 13 rows. That only passes if the old limit of 10 is gone. On permissions: the access condition is built with _DataPermission.TABLE_NAME set to "ZNUSERTM", and nothing resets it. Later checks probably run against the wrong table, so I set it back to "BUYERTM". The clerk test gains a case where the update of B01 carries "CLERK" as the third argument to Buyer. It must still fail with BUYER_CODE:DataNotFd, so a submitted value cannot widen access. While here, save failures other than the already-handled case get added to Exceptions so the page shows them. The lookup column name is also corrected to "BUYER_CODE".